The login window always opens at its default place, even when the operator last used the console on another monitor. It should open on the screen the console was last closed or moved on, so multi-monitor users don't have to drag it across each time.

Right now the window's constructor only runs InitializeComponent, hooks loginPanel.onLoginCancel and registers itself with the authentication controller, so WPF places it wherever its startup location says. The main console probably already records which screen it was on in CConfig.Instance.ScreenNumber, and I want to read that here. If it parses to a usable index, I switch WindowStartupLocation to Manual and set Left and Top to the top-left corner of that screen's WorkingArea, taken from System.Windows.Forms.Screen.AllScreens. Using the working area keeps the window clear of the taskbar, and sticking with the existing stored number avoids adding a second setting.

The value is text, so a non-numeric or empty value must leave the default placement alone. A monitor may also have been unplugged since the last session, so the index must be below screens.Length. I treat index 0 as "use the default" and only act when the number is above zero. On displays with scaling, the pixel coordinates of the working area may not match WPF units, which still needs a look. Tests should cover an unparsable value, zero, an out-of-range index and a valid secondary index, and check both the startup mode and the position.